In the test harness, the magnifier never updates on its own. In the real game, Unity grabs the screen under the magnifier's lens after each frame has rendered. The harness only advances the engine one frame at a time, so that step never happens. Tests that move the magnifier therefore have to call its grab method by hand, which hides whether the game really refreshes it. I want every simulated frame to behave like a real one, so the magnifier shows what is under it after any wait, click, key press, call or drag.

Right now every place in the host that moves time forward calls Engine.Frame(frameTime) directly. That covers the loop in wait, the "key" command between press and release, click, call after invoking the method, and drag after the end-drag event. Engine.Frame runs the frame's update logic. It does not do what Unity does after rendering, where MagnifierController grabs the screen under the lens. So the snapshot stays stale until someone calls doGrab through "call ... doGrab". The ToolsTests magnifier test does exactly that.

I'll add one static helper that runs Engine.Frame(frameTime). After it, the helper finds every MagnifierController with Resources.FindObjectsOfTypeAll and calls doGrab on each one that is isActiveAndEnabled. Every current call site of Engine.Frame will use this helper. FindObjectsOfTypeAll also returns inactive and prefab objects, so the isActiveAndEnabled check matters. Without it, a magnifier that is hidden or not in the scene would grab. I could hook doGrab into the engine's frame itself. That would tie a game-specific detail to the generic engine, so I'll keep it in the host. I need to check that doGrab does nothing harmful when the lens sits near the screen edge.

The "key" path has to keep releasing the keys in finally even if the helper throws. The ToolsTests magnifier test should now set anchoredPosition and then call host.wait, with no explicit doGrab. It should assert that the Result texture is the controller's snapShot and that grabbedRect matches the new position.